Printing the barcode can print the wrong code. If a user or service code cannot be drawn (for example a service code that is not all digits), the preview goes blank, but Print still prints the last barcode that was generated. Print should do nothing until a new barcode has actually loaded. Also, choosing "CenterImage" in the size-mode list has no effect: the picture box keeps the previous mode and size. It should centre the image like the other choices apply theirs.

The preview picture box holds two pieces of state: the Image and the Tag. The Tag stores the path of the horizontal bitmap, and the print routine reads that path. The loader only sets them when the horizontal file exists. The user-accept and service-accept handlers, and the size-mode handler, clear Image before regenerating, but they never clear Tag. So when drawing or saving fails, the Tag still points at the previous file, and print silently uses it. I could make print check that the file exists, but a stale file from an earlier code would still exist. Clearing Tag everywhere Image is cleared keeps the two in step. That way an empty preview really means there is nothing to print. I also update the comment above the load to say this. On the print side, the handler that builds the print job needs to return early when Tag is null. It probably also needs to dispose the loaded image. Another generation path elsewhere should clear Tag as well.

In the size-mode switch, the "CenterImage" case currently just breaks, leaving the old SizeMode and dimensions in place. I give it PictureBoxSizeMode.CenterImage with the same 200 by 110 box that the preceding case uses. A test should accept a valid service code, then insert a service with a non-digit code and accept it. It should assert the message "Błąd składni kodu do generowania" and that picShowBarCode.Tag is null. It should clean up the inserted row afterwards.